Folder listings from the file-folder agent show the oldest files first, so after a folder fills up, a user has to page to the end to find the latest files. Listings should show the newest files first on the first page, and ties should keep a predictable order.

Right now the action collects allFiles and sorts them with OrderBy on f.DateTime, which means ascending, oldest first. Only after that does it compute totalNumberOfItemsAvailable and page through the list. The comment says DateTime is the formatted time and files within the same second keep their listing order. So page 1 holds the oldest files, and with a lot of files the recent ones end up on the last page. I'll switch to OrderByDescending on the same key. Like OrderBy, it is a stable sort, so ties within a second still come out in listing order, not reversed. A plain Reverse() would flip those ties, which is why I'm not using it.

I'll update the comment too. Paging stays as it is because it runs after the sort. For tests: the first page should hold the newest items, and files sharing a timestamp should keep their listing order. Someone still needs to check whether any caller or client depends on the old ascending order.